Inviting players from the guild popup needs regression coverage for repeated use. After an invite is sent, the message that follows should appear on top of the invite popup instead of waiting in the popup queue. Two invites in a row should then both reach the guild's invite list, the guild popup should stay open, and the popup queue should end up empty.

When OnInvite fires on the InviteToGuildPopup, a MessagePopup probably follows. If that message is not stackable, the popup manager probably queues it behind the invite popup rather than drawing it over. The queue then never drains, and the next ShowInvitePopup or invite has nowhere clean to go. The test boot scene builds the MessagePopup prefab in code, so whether messages stack depends on that setup. I will set Stackable on the boot scene's message prefab so tests see messages behave as overlays. Whether the shipped prefab already does this still needs a look. The same setting also lets the leader-purchase tests in DeckTests read messages shown over the leader popup.

The test creates a guild named "Oaks" the way the creation popup does. It builds the GuildPopup from a test prefab that has a badge toggle prefab and an InviteToGuildPopup prefab with a PlayerId text input, then shows it. It loops over "2001" and "2002": open the invite popup, run ten frames, find the invite popup, type the id, call OnInvite, run sixty frames. It should check three things. Managers.Guild.Guild.Invites holds 2001 then 2002 in order. guild.IsVisible is still true. Managers.Popup.queueIsEmpty is true, so nothing stayed queued.